When a device arrives that matches a known PNP ID but exposes no HID interfaces, it can get in the way of correctly identifying firmware-compatible devices after a device-change notification. The device-change test should cover this case, so that only the real three-mode device is reported.

The device-matching loop pairs USB node connections with enumerator instances only by comparing lowercased `PNPDeviceID`. An enumerator entry that has no HID children can still win that match and hide the correct pairing. I am adding a guard so that a source only matches when `hidEnumtor.Count > 0`. In the same area, the external-hub branch passes `HubPath` instead of `nHubPath` to `GetUsbNodeInformation`, so I am correcting that too.

The existing test appends the three-mode device to the fake devices file, fires a 0x0219 device-change message, and expects exactly one THREE_MODE result. I am extending the appended text with a second entry, "1234 5678 F8 NH0006 vid_1234&pid_5678&mi_00 -", which probably describes an interface with no HID enumerator. The `Assert.Single` check then pins two things: that entry must not be counted, and it must not break the three-mode match. The earlier DOUBLE_MODE count of 2 and the empty THREE_MODE check stay as they are, since they run before the append.